Tests that need a modified copy of a Training Manager exercise each build it with their own hand-written helper: RouteTests has one for Routes and another test class has one for Demo. Each helper copies a fixed list of scripts and locutions, so an exercise with other files breaks silently. One shared way for engine tests to locate an exercise and make a renamed, edited copy of it is wanted.

Right now RouteTests has a private Exercise and a RoutesVariant, and the Demo tests have their own Exercise and DemoVariant. Both variant helpers make the scripts and locutions folders, rewrite the .tm with the name swapped and an edit applied, and then copy particular files by name: start.mojo and the one _en.loc, plus gate.mojo for Demo. Any other file in the source exercise gets dropped. So I'm moving both into EngineTest as protected static methods, TMExercise and TMExerciseVariant(source, name, edit). The variant copies every file under the source folder recursively except the .tm. It renames any file whose relative path contains source + "_" to use name + "_", so locutions like Routes_en.loc follow the new name. It then writes the edited .tm with the quoted source name replaced by the quoted name.

Copy overwrites, so reruns still work. One edge case: the rename is a plain string replace on the whole relative path, so a folder containing that prefix would be renamed too. RouteTests switches to the shared helpers and drops System.IO. DemoVariant now wraps the shared helper and writes gate.mojo only when a gateScript is given, because the copied folder already holds the original. Tests should confirm that the loop variant and the Demo variants still load and run as before.